When several TVs are submitted in one batch through the insert stored procedure `pkg_jallanor_TV.proc_jallanor_TVID_i`, their check codes never reach the database. The method needs to pass the batch's check codes along with the TV IDs, factories, dates and money amounts, so that each record's check code is saved together with the rest of its data.

Today the method builds an Oracle parameter collection for `pkg_jallanor_TV.proc_jallanor_TVID_i`. It adds the delimited strings `p_TVIDs`, `p_Factorys`, `p_TVDates`, `p_Moneys` and `p_tempLoginname` as VarChar with size 30000, then a FileID sent as NULL, then further parameters. After execution it reads `o_message` by position, from `oracleParameters[7]`. Check codes are never sent, probably because the procedure had no matching input. I'm adding `p_CheckCodes` from `s_checkcodes` right after `p_TVDates`, using the same type and size as its siblings. That position probably matches the procedure's signature, though I still need to confirm it in the package spec.

The existing comment already warns that the output index depends on the order of the Add calls. Inserting one parameter earlier moves `o_message` from index 7 to 8, so both the null check and the read have to change, along with the comment. Reading it by name would avoid this fragility. I'm keeping the positional style here so the change stays small.

A test should confirm three things. The check codes arrive in the procedure aligned with their TV IDs. `o_message` still returns the procedure's message and not some neighbouring value. An empty or null `s_checkcodes` behaves the same way the other list parameters do.